When a network request carries a parameter whose value is null, the request log prints "null" twice for that parameter ("nullnull"), and the file log gets nothing for it. Each log should record the null value once, so request logs stay readable and trustworthy.

In NetworkRequest's parameter-logging loop, the branch for a null value (pr.Value == null) appends "null" to logSB twice. It never appends it to logFileSB. This looks like a copy slip: the second append was meant for the file-log builder. The console-facing log ends up with "[k] => nullnull", and the file log has a gap. The fix is just to send the second append to logFileSB. Swallowing null values or skipping them would hide that a parameter was sent empty, which is worth seeing in logs.

The existing test sends a request to a refused local port. I'll switch it to the overload that takes a parameter dictionary holding a single null value. I'll capture Console.Out around the send, on the assumption that logSB is written there, and restore it in a finally block. The test should assert the log contains "[k] => null" and does not contain "nullnull". The refused-connection callback should still fire afterwards.